Two things on the store page need fixing. First, each review heading should also show the reviewer's star rating on its own line, for example "Rated: 5 stars", even when the heading text is empty or only spaces. Second, when the store is opened again on Android from a market link, the fifth panel should be rebuilt without piling up extra objects, so repeated opens do not leave leftovers behind.

Right now the store test pins the review heading to the raw text only: "Best flight game I have \nplayed " for the first review and "  " for the third. The rating is never shown. I want the rating appended after a newline in every case, including the blank heading. That way a review with no heading still shows something meaningful, and the test proves the append does not depend on the heading having content. The expected strings become "...played \nRated: 5 stars" and "  \nRated: 4 stars", so the rating value itself has to be read and passed through to the heading.

The second expectation is about calling initPlayStore again with a market:// URL while the platform is set to Android. In the test I switch the platform and restore LinuxPlayer in a finally block, so other tests are not affected. I then wait until Plane5 changes, meaning either its child count differs from 5 or the child at index 2 is no longer the original quad. After that I assert that the count is back to exactly 5. This checks that the old object is replaced, not stacked on top of. It follows the same theme as the ads-side work that destroys replaced textures.